The meeting view's frame never shows anything. Its constructor receives the dialog service and event aggregator but drops them, so nothing can navigate MeetingFrame. Meeting pages such as Presets should open inside the view. The view models that need to move between those pages should be able to get hold of that navigation.

Right now MeetingView only calls InitializeComponent. The static navigationService field is declared but never assigned, and dialogService and eventAggregator are ignored. So no NavigationService wraps MeetingFrame, and nothing is put into MeetingNavigableDic for this view. CreatePage is being changed in the same effort to resolve pages from the container by key, and MeetingView is being registered for navigation. That is pointless until the view builds a navigation service over its own frame.

In the constructor I create a NavigationService from MeetingFrame and the two injected services. I store it in the static field and in MeetingNavigableDic.nslist under nameof(MeetingView). I also register it as the INavigationService instance so the page view models can take it from the container. ContainerLocator.Current can be null, in a designer for example, so I use a null-conditional call there.

Building a second view instance overwrites the dictionary entry, the static field and the container instance. That is probably acceptable if there is one meeting view, but it needs a look. I also drop the usings the file no longer needs and add Prism.Ioc. A test should check that after construction the dictionary entry and the resolved INavigationService are the same object, and that navigating to Presets puts the resolved page in the frame.